The SMS send method reports the wrong outcome: it returns true when any part of a message fails, so callers treat failures as success. Separately, closing an already-closed SMPP client skips cleanup and leaves it undisposed. Sends should report success correctly, and closing should always release the client.

Right now the send method builds the message parts with SMS.ForSubmit, submits them through _smppClient.SubmitAsync, and sets result to whether the count of non-ESME_ROK statuses is greater than zero. That inverts the meaning. Any caller checking for true as success gets it backwards. I'll flip the comparison so the method returns true only when no part has a non-ESME_ROK status, and fix the comment to match. Callers that relied on the inverted meaning probably need a look. Tests should cover three cases: all parts ESME_ROK gives true, one failed part gives false, and a single-part message.

In the disconnect path, a client whose Status is ConnectionStatus.Closed returns early. It never reaches Dispose(), so the stale client stays in place. I'll still skip DisconnectAsync for a closed client but let control fall through to Dispose() and clearing. A test should check that closing an already-closed client still ends up disposed and cleared. DisconnectAsync still isn't awaited; I'll leave that as it is for now.